The cabinet composer UI is moving to its own enums for wall preset, wall alignment and free-board joint, instead of sharing the stored elevation types. Once those types are split, the code that fills the composer model from a stored group, and writes the model back on save, no longer builds, because it hands one type straight to the other. Loading a group into the composer and saving it back needs to keep the wall preset, each member's wall alignment and each free board's joint exactly as they were, in both directions.

Today the composer model and the stored group share types. When building the model I copy grp.Wall into WallPreset, member.WallAlign into each member row's WallAlign, and fb.Joint into each free board's Joint. On save I copy the same fields back into stored.Wall, the board list and the members' WallAlign. All of these are plain assignments, and they only work while both sides use one enum. With ComposerWallPreset, ComposerWallAlign and FreeBoardJoint on the UI side, and WallPreset, ElevationWallAlign and ElevationBoardJoint on the stored side, every one of these places needs an explicit conversion.

For the wall preset and wall alignment I plan to use a direct enum cast in both directions. That is cheap, but it only works if the two enums use the same underlying values. A value defined in one enum and missing from the other goes through without any error. For the board joint I will convert by name with Enum.Parse over ToString(), so the mapping depends on member names and not on their order. It will throw if a value's name is missing from the enum it is parsed into. I would rather see that failure than have a joint quietly turn into a different kind. Writing explicit switch mappings is the more defensive choice, but for enums this small the cast and the parse keep the mapping code short. I still need to check that the member lists really do match.

Another part of this change makes the Wall value that the CAD side reads nullable and turns null into WallPreset.None. Where the stored type is nullable, I need to make sure my casts never unwrap a null. A round-trip test should load a group into the composer and save it back, once for every member of each of the three enums. It should check that each value comes back unchanged, so that any future change to the values or the names breaks the test.